The command's check for an already running CalroNor queries WMI for each process id to look up the process owner through Win32_Process.GetOwner. Each time, it creates a ManagementObjectSearcher and the ManagementObjectCollection it returns, and never releases either. Both wrap COM/WMI resources, so they stay alive until the garbage collector finalizes them, and this happens on every pass and on the early return. I want the check to release those resources as soon as each query is finished. Its behaviour must not change otherwise: the same message, the same flag reset and the same Failed result.

Right now the check builds a WQL string from the process id and creates a ManagementObjectSearcher. It calls Get() to obtain a ManagementObjectCollection, then loops over the returned ManagementObject items and invokes GetOwner with a two-element array, where index 0 is the user and index 1 is the domain. When the call succeeds and the "domain\user" string equals OwnerStr, it increments openedCounter. On the first match it shows "Calronor is already open!", sets Variables.firstTimeAskingUserToOverwrite to false and returns Result.Failed. Nothing disposes the searcher or the collection, and the return in the middle of the foreach means a simple Dispose call at the end would miss that path.

The fix is to wrap both the searcher and the collection in stacked using blocks and nest the existing foreach inside them unchanged. A using block disposes on every exit, including the early return, which a try/finally would also do but with more noise. Disposing only the searcher would leave the collection, which holds its own enumerator and WMI objects, so both need to be covered. The individual ManagementObject items could also be disposed, but I'm keeping this change to the two objects that clearly leak per query. The loop body, the counter logic, the message text and the flag reset stay exactly as they are. The other command's process-owner check has the same pattern (searcher, results, GetOwner into argList, countName), so it gets the same using wrapping to stay consistent.

A test should confirm that when a process owned by the current user is found, the message appears once, the flag is cleared and Result.Failed is returned. When no process matches, the command should continue as before. Because the same code is also reached by exiting the using blocks early, it is worth checking by hand that many repeated runs no longer leave WMI handles behind.